The test application still reaches for WPF (System.Windows) message boxes and opens the camera picture as a modal dialog. Under Mono, WPF isn't available, and a modal dialog disables the request panel as well. The tool should run under Mono on Windows Forms only, and the panel should stay usable while a camera picture is open.

Right now the connection-failure handler for ConnectFailure and Timeout calls System.Windows.MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Exclamation. That ties the project to WPF, which Mono doesn't provide. This file already works with WinForms, so I switch to the Forms MessageBox with MessageBoxButtons.OK and MessageBoxIcon.Exclamation. The title and text stay exactly the same. In files that use the WPF names through aliases, it's simpler to point the MessageBox, MessageBoxButton and MessageBoxImage aliases at their Forms equivalents than to edit every call. Any other file that still imports System.Windows probably needs the same treatment.

The camera form, m_picture, is currently opened with ShowDialog. Under Mono that disables the panel along with its parent, which means other rows can't be toggled while a stream is visible. Calling Show() would probably leave the form without a message loop if this runs off the UI thread, so I use Application.Run(m_picture) instead, which gives it its own loop. A comment will note why ShowDialog isn't used here. That path runs only when m_picture is not null, and the title set to "Camera: " plus m_strURI is unchanged. A test should check two things: the error box still appears on a connect failure, and the panel stays usable while the picture is open.